GamePauseHandler wraps every call to its game controller in a redundant cast before it can pause, resume or exit. This makes the pause, resume and exit handlers noisy to read and maintain. They should call the controller directly, and the pause, resume and exit behaviour must stay the same.

Right now, OnButtonPause, OnButtonResume and OnButtonExit each cast with `(gameControl as GameControlBase)` before calling showPauseMenu or setGameOver. No other file needs to change for these calls to compile without the cast. So the declared type of the gameControl field probably already exposes both methods, most likely as GameControlBase itself or a subclass, and that makes the cast pure noise. I'll confirm the field declaration before touching anything. I'm simplifying the call sites rather than changing the field's type, since the field already carries the right type.

On edge cases: an `as` cast yields null when the object isn't the target type, which would surface as a NullReferenceException. If the field is statically GameControlBase, that can't happen for a non-null reference, so behaviour is identical. A null gameControl fails the same way either way. Any test should check that pause shows the menu, resume hides it, and exit calls setGameOver(false, false), hides the menu and sets isQuit.